The shared data helper carries several copies of the same code. The logging routine and the internal-message routine each open their own connection and bind their own named parameters. The WebOA helper keeps a private statement runner and a reader-list updater of its own. Every identity and MAX lookup repeats the same NULL-to-zero conversion. MyView builds the reader list by splicing the escaped user name into SQL text. GetTable, given a query with no " FROM ", picks its connection from a chopped piece of the query. I want one parameterised path that both helpers share, and GetTable should fall back to the default connection.

The base helper already has a private Execute(table, sql), which chooses the connection with Conn(table) and runs the text as it stands. Two callers cannot use it because they need parameters. Log builds its own SqlConnection on ConnWeb with @Kind, @Level and so on. AddMessage does the same with @Sender, @Body and the rest. The WebOA helper also carries a private Exec that is Execute plus a loop that binds @p0, @p1 and so on. Its SetRule and SaveAs use that Exec. So the parameter-binding code exists three times, and the reader-list CASE expression exists twice: once in SetRule, and once in MyView as string concatenation with a hand-doubled apostrophe.

The smallest fix is to give Execute an optional params object[] values and bind them as @p0, @p1 and so on, as Exec does. With no values it behaves exactly as today, so existing callers are untouched. I make it protected rather than public so the WebOA helper can drop Exec and call Execute directly. That helper already calls Conn and GetTable unqualified, so it is probably a subclass, but I need to confirm that before relying on protected access. I could have made Exec public in WebOA instead, but the base class is the natural owner. Log and AddMessage then shrink to one Execute call each. Their connection does not change: Conn("system_Log") and Conn("system_SMS") resolve to ConnWeb because neither name starts with "WebOA_".

SetRule moves into the base class as a public method. MyView then does two things: it bumps ViewAmount through SetField, and, when a user is given, it calls SetRule for RuleRead. This turns one UPDATE into two. A failure between them could leave the count bumped without adding the reader. I accept that for a view counter. Any caller that reaches SetRule through the WebOA class still needs a look, to make sure it now resolves to the inherited method. SetField now just returns UPD(...) > 0. UPD is probably the same UPDATE ... SET ... Where(where), but I want to confirm that before calling it a pure refactor.

Four places that turn a scalar into an int follow the same pattern: Insert, INS and both GetMaxId overloads; CountCode converts its scalar without the NULL check. I pull that pattern into a small private helper that returns 0 for null or DBNull. For CountCode this means Convert.ToInt32 no longer sees DBNull, although COUNT(*) should never return one.

GetTable(sql) has a real bug. When " FROM " is missing, IndexOf returns -1, the +1 turns it into 0, and the "table" becomes the query minus its first five characters. Conn then tests that text for a "WebOA_" prefix. I change it to take the text after the match only when there is a match, and otherwise pass an empty string, which Conn maps to ConnWeb. When " FROM " is present the result is the same as before, because the old code's +1 and Substring(5) add up to the new +6.

Tests should pin several things. GetTable with a FROM-less query such as "SELECT 1" should run on ConnWeb. MyView with and without a user should increment ViewAmount once. Calling MyView twice with the same user should add that user to RuleRead only once, and a name containing an apostrophe should be stored as typed. SetRule on a NULL or empty column should store just the user. Log and AddMessage should still write their rows, with BodySize equal to the text length. SaveAs in the WebOA helper should still copy a row with the given Owner. GetMaxId(table, where) on an empty match should return 0.